The photo view's built-in error picture (PhotoError) fails to load: the resource holds the picture as raw PNG bytes, but the property casts it straight to a Bitmap. The error thumbnail should show properly wherever a photo can't be displayed.

The PhotoError getter asks ResourceManager for the "PhotoError" object and casts it to System.Drawing.Bitmap. The resource is stored as the PNG's bytes rather than a serialized bitmap, so that cast probably throws every time the error image is needed. The fix is to wrap the byte array in a MemoryStream and build a new Bitmap from it. I leave the stream open and not disposed, because GDI+ reads from it for as long as the bitmap lives. Closing it early would break later drawing. I'll add a short comment saying so. Each call now returns a fresh Bitmap, so I should probably check how callers hold or dispose it.

Separately, in the thread-stop path I'm changing the local that holds waitEvent from WaitHandle to EventWaitHandle. Set is declared on EventWaitHandle, not on WaitHandle, so the local has to be typed that way to call it. A test should show that PhotoError returns a usable bitmap whose size matches the PNG. It should also check that the bitmap can still be drawn after the getter returns.